Two test classes each carry their own private copy of the same helper. It goes home, waits for the what's-new wizard that the first start brings up over the home screen, and closes it. The copies can drift apart, and any new test class would need a third copy. The wanted outcome is one shared way to reach a clean home screen that every test class can use.

Today the settings tests and the training-video tests each define a private Home(). Both call app.Home(), sleep 700 ms so the what's-new wizard has time to show up, pump the host, and press Back if the screen contains "WhatsNewSocialsDialogView". The two bodies are identical, down to the comment. Every test that needs the home screen calls that local helper: opening settings, the board and pieces test, and the GDPR login flow, which goes home twice. The real need is not in either test class. It belongs to the app fixture, which already owns Home() and WaitFor().

I will move the logic into a public HomeWithoutWhatsNew() on the fixture and keep it next to the existing Home(). I won't change Home() itself, because other callers may rely on it not sleeping or pressing Back, and that still needs a look. Each call site switches to app.HomeWithoutWhatsNew(). The training-video file then no longer needs its System.Threading using, and the fixture probably needs one. The behaviour has to stay the same: same delay, same check, and Back only when the wizard is present. That way the tests pass as they do now, and this duplication is the only thing that goes away.